The card-combination code in the frame that works out which team hands (show hands) are available keeps two dictionaries named only `fD1` and `fD2`. Readers cannot tell them apart without tracing the loop, even though one numbers the cards 1..n and the other is keyed by team page, with 6 for the reinforcement. Mixing them up would break the leave-one-out hand scoring or the page-keyed result. Please give both names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same.

The method fills two local dictionaries from `formDic`. The first gets keys from a running counter, `++rd_index1`, so the team cards become 1..n. The second reuses the original `rd.Key`, the team page. When a reinforcement exists and `teamHas` is true, the method checks how many cards there are. If the first dictionary holds fewer than 5, the reinforcement goes into both: the next counter value in the first, key 6 in the second. Otherwise it goes only into the first, under key 6.

After that, a count of 5 or fewer is scored once with `Formula_cs.CalculateShowHand`, and the second dictionary is copied into `value`. A count above 5 runs the leave-one-out loop, from the count down to 1, skipping each key in turn.

The logic is fine. The trouble is that `fD1` and `fD2` say nothing, and the existing comments have to explain them by those bare names. The loop relies on the first dictionary's keys being consecutive from 1, since it skips by `rd.Key != i`. The result relies on the second being keyed by page. Those are two different contracts, and a reader who swaps the names would break one of them silently. So I am renaming them to `numberedCards` and `cardsByPage`, which state the contract in the name.

I thought about merging the two dictionaries, or building the page-keyed one only when it is needed. That would change when and what gets inserted, which is more than a readability fix asks for. I also leave `fD`, the per-combination scratch dictionary, alone to keep the change tight. Its role is clear enough from the loop around it.

Both names are method locals, so nothing outside the method can refer to them. Every use inside the method has to change, though, including any further down the leave-one-out loop past the part I am editing. I still need to check the rest of that loop for leftover `fD1` or `fD2` references. The comments that name the dictionaries change to the new names so they keep matching the code.

The edge cases I care about are ones the rename must not disturb:
- A four-card team plus reinforcement gives `numberedCards` keys 1..5 and `cardsByPage` key 6 for the reinforcement.
- A full team plus reinforcement puts key 6 only in `numberedCards`, which pushes the count to six and into the leave-one-out branch.
- A team with no reinforcement, or one where `ClearReinforceData` is called, just keeps the counter keys.

Since only names change, any test should show identical output before and after. I would check the contents of `lists` and of the page-keyed `value` for each of those cases: four cards plus reinforcement, five cards with no reinforcement, and five cards plus reinforcement. For the six-card case, the leave-one-out branch should still produce at most six hands. `team_skill_ids` and `team_skill_rds` should stay index-aligned, with no duplicate hands.